When the example clinic host registers its own app record at setup, the SMTP settings have an empty password and no sender name or sender address. Outgoing emails from the seeded app probably cannot authenticate or show a proper sender. Seed working SMTP credentials and a "Clinic" sender identity.

At seeding time the code builds an app-auth record with UrlApp, the domain assembly, a support email, and an SmtpSettings built from host "127.0.0.1", user "clinic", an empty string that is probably the password, and port 25. That record goes to ServiceAppAuth.Insert. Nothing sets the sender, so Smtp.Remetente keeps whatever defaults SmtpSettings gives it. I don't know yet whether those are empty or null. Mail sent on behalf of this app would then have no From identity and no credential.

The fix is small: pass "clinic" as the third constructor argument, and set Remetente.Nome to "Clinic" and Remetente.Email to "noreply@clinic.example" before Insert runs. I assign the properties after construction instead of extending the constructor, because the constructor is probably shared with other callers. I still need to check that SmtpSettings creates Remetente itself, or these assignments will throw a null reference. A test should confirm that the inserted record comes back with the password and both sender fields filled in.